Services queue sync operations using many different spellings for the same kind of change: INSERT, Insert, Add, Created, CREATE and UPDATE, Updated. This makes the offline-first code hard to read and to search, and a mismatched name can slip through unnoticed. Every service should describe a new record and an edited record in the same way.

In this campaign lead service, queuing through _offlineFirst.QueueOperationOnlyAsync uses OperationType.INSERT when it creates a WorkshopParticipant or a Client for a lead. It uses OperationType.UPDATE when it saves the lead itself, right after incrementing lead.Version. Other services queue the same kinds of change as Insert, Add, Created, CREATE, Updated or UPDATE. The variety probably reflects how each service was written rather than any real difference in meaning. I am settling on OperationType.Create and OperationType.Update everywhere. Create is already what the room service uses, so I am following existing usage rather than inventing a name. The old aliases then need to go from the enum, so the compiler lists every caller that still uses them.

Here that means three call sites change and nothing else. The transaction ordering stays as it is. SaveChangesAsync still runs before the lead is linked so that the new Id exists. The version bump also stays. Other services, including the session note, clinical service and package services, need the same rename, and any call site outside services still needs a check. A test should pin down that creating a lead with a new participant or client queues Create operations, and that saving the lead queues Update.